The MyChart constructor takes its six labels as l1 through l6, and the class summary refers to them the same way. Anyone wiring up the main window has to look up which number means current price, span high or low, change, nearest ladder order or buyback. I want the parameters and the doc comment to say what each label shows, with no change in behaviour.

Right now MyChart takes six Label arguments named l1…l6 and stores them in _labels in that order. The order carries the meaning: index 0 is the current price, 1 and 2 are the highest and lowest in the span, 3 is the change over the span, 4 is the nearest ladder order (above the price for strateg 0, below otherwise), and 5 is the buyback on the other side. That mapping is written down only in the summary comment, so a caller passing labels positionally can easily swap two and get nothing but a wrong display. I rename the parameters lblPrice, lblMax, lblMin, lblChange, lblLadder and lblBuyBack, and I rewrite the summary to use those names so the comment and the signature agree.

I could replace the array with six named fields, but the rest of the class probably indexes _labels, and that would spread the change well beyond a rename. So the array stays, built in the same order, and the indexing code is untouched. Positional callers compile and behave as before. I still need to check whether any caller uses named arguments such as l1:, because those would stop compiling. No behaviour changes, so no new test is needed beyond confirming that the main window still builds.